The animation code for this character has placeholder names that make it hard to follow. Two comments in Update are nonsense ("Animatumunon floatum", "Extra animatume"). The amplitude and offset variables for the hand rotation and the boot shuffle have names unrelated to what they drive: one reads like chunk loading, the other like a death roll. Anyone tuning the walk or swing has to trace each value to its use to learn what it does. The wanted outcome is comments and names that say what each value controls, with the rendered animation left exactly as it is.

Update builds the pose from a few derived values. animWalkPhase advances with speed. animWalkMult scales limb swing. tax is derived from swingDelay through a clamp at zero and a SmoothStep from 1 to 0, so it runs from 0 to 1 as the swing goes on. From animWalkMult come several amplitudes, each multiplied by a sine or cosine of the walk phase. The one called eChunkLoadAmp/eChunkLoadTax, with atax added, only feeds the Rotate angle of hand.u and hand.v. The one called deathRollAmp/deathRollTax is animWalkMult cubed times 1.5. It only moves bootL and bootR along u, in opposite directions, and the comment above it already calls it the boot shuffle.

So the problem is names, not behaviour. The two comments are meaningless. The first sits over the walk-phase and stance setup, so "walk and attack stance" fits it. The second sits over the tax computation, which "swing progress, 0 to 1" describes directly. I rename the hand value to handRotAmp/handRotTax and the boot value to bootShuffleAmp/bootShuffleTax. That matches the existing pattern of headBobAmp, plumeBobAmp and swingRotAmp, so all the amplitudes read the same way. I could also rename tax, tay, atax and stx/sty, but they appear in many more places and their meaning changes from one to the next. I leave them alone and keep this pass to the two names that are actively misleading.

Edge cases are simply that nothing numeric moves. The constants 0.2 and 1.5, the phase offsets 0.5 and 0, the cube of animWalkMult, the 0.325π base angle for the hand, and the signs on the two boots all stay the same. The only risk is a missed use of an old name. The compiler would catch that, because the old identifiers no longer exist. Both are locals, so nothing outside Update can refer to them.

Other files are getting the same kind of cleanup: placeholder locals such as temp, zzz, sloth, xorify, and a misnamed width/life pair. Rotate helpers elsewhere swap the names of their sin and cos variables, which already formed a true counter-clockwise rotation, and a constant used as an angle is replaced with MathHelper.Pi. The Rotate fixes in other files do not change behaviour. Whether the Rotate this file calls for the hand has the same swapped form still needs a look. Even if it does, the hand angle here would not change, because that swapped form already computes a true counter-clockwise rotation. Any check of this file should take that into account.

A unit test is not really worthwhile for a rename. The useful check is that the project builds and that a fixed set of Update inputs gives the same hand.u, hand.v, bootL.p and bootR.p as before. The inputs are pos, dir, vel, rad, swingDelay, health and painTicker. If I do capture a reference pose, it has to be taken with the current Rotate that this file uses, so that a change in Rotate is not mistaken for a regression from the rename.